Turning sound off in the settings during a level leaves the voice, border-touch and low-fuel warning sounds playing. A looping fuel warning keeps sounding. Turning sound back on never brings back a voice source that was muted while sound was off. The sound toggle should silence and restore all of them at once.

Right now SwitchSoundState sets _soundIsON, and when sound goes off it walks _sfxAudioSources, so only the per-effect sources follow the toggle. _playerAudioSource, _borderSfxAudioSource and _warningSfxAudioSource only read _soundIsON when they next start. That means a warning already looping keeps sounding after the switch. Near line 247, _playerAudioSource is also set to mute when sound is off, and nothing sets mute back to false, so after a later switch-on the voice stays silent. Checking the flag at play time can't fix either case, because one source is already playing and the other has a stale mute.

I'll set mute = !state on all three sources directly in SwitchSoundState, before the existing branch for the effect sources. Setting it in both directions covers the switch-on case. The comment at line 247 needs updating to say SwitchSoundState now unmutes it. A test should start a level with sound off and trigger the bomb voice line, a border touch and low fuel. It should check that all three sources are muted and that the warning source is playing. It should then toggle sound in settings and assert all three unmute, then toggle again and assert they mute.